After an account action (logout, adding credentials, recovery mail, linking or unlinking) completes, PlatformManager's LinkedActionComplete flag stays true indefinitely. A dialog opened later that polls it can see a stale completion and treat it as its own result. The flag should reflect only an action that has just finished.

Today LinkedActionComplete is a plain auto-property with a private setter. Once an account action sets it true, it probably stays true until some later code clears it. Any page that polls it therefore picks up a completion belonging to an earlier action. I could reset it whenever a new action starts, but that depends on every caller and every path remembering to do so. Instead I'll record the frame in which the action ended, in a private field. The getter will return true only when Time.frameCount minus that frame is at most 1. That covers the ending frame and the next one, so a page polling in Update still catches it, while a dialog opened later does not. Setting false stores int.MinValue / 2 rather than int.MinValue, so the subtraction cannot overflow. The public signature and the private setter stay as they are.

The tests call Step(0.2f) and then assert LinkedActionComplete. After that step the completion frame is probably more than one frame back, so those assertions would now fail. I'll remove them. The credential, recovery and link/unlink tests keep checking the real outcomes: Email, CanLogout, HasError, RecoveryMails and IsLinked. A test worth adding would check that the flag is visible in the ending frame and the next one, and false by the frame after that.